This page's code has small noise worth tidying. A one-use local holds the current process only to kill it when the user declines the terms, and a catch variable has the unclear name `v`. The wanted result reads more cleanly and behaves exactly as before.

On this page, declining the terms shows a "Recusado" alert. It then stores `Process.GetCurrentProcess()` in `currentProcess` just to call `Kill()` on the next statement. The local adds nothing, so I call `Kill()` straight on the result and keep the comment saying the app closes. In the contract-opening handler, the exception from `Browser.OpenAsync` is caught as `v`, which tells a reader nothing. I rename it to `ex`, the usual convention, and keep the "Erro  Contrato: " alert text, with its double space, exactly as it is.

Both edits are purely cosmetic. The alert, the kill, and the browser launch mode all stay the same. The other files get the same kind of tidying: inlined casts, a dropped char-array copy, and less specific response types. Nothing new needs testing. A manual check is enough: decline the terms and confirm the app still exits, and make a bad contract URI still show the error alert with the exception message.